Every call from the bridge's managed wrapper classes into the native digitizer layer goes through a class called Module1 in the global namespace. The name says nothing about what the class is for, and because it sits outside the Calvaza.AqMD3.Bridge namespace, every call site needs a global:: qualifier. A doc comment about releasing native name copies also points at that class. I want the native entry points reachable through a clearly named holder inside the bridge's own namespace. Behaviour, arguments and error handling must stay exactly as they are.

Right now every wrapper method in the session class reaches native code as global::Module1.Something. That covers CreateSessionApis, InitializeSession and CloseSession in setup and teardown, the QueueIntAttribute, QueueRealAttribute and QueueInt64Attribute transaction calls, the digitizer verbs such as ArmDigitizer, StopDigitizer and SelectDigitizer, the register and burst access under IPrivate, and the Fdk user-control calls. The same pattern appears in the channel classes, the repeated-capability collection and the error-checking helpers that call ThrowIfFailed and FreeBlock. The name Module1 is unclear. Together with the global:: prefix, it makes these lines hard to read and signals that the class lives outside the bridge's namespace.

I'll give the class a conventional name, NativeMethods, and place it in Calvaza.AqMD3.Bridge. Call sites can then use the bare name without a qualifier. I considered adding a using alias or a thin forwarding class and keeping Module1. That would leave two names for the same thing and keep the global-namespace type in the assembly, so a straight rename is cleaner. I'm keeping every entry-point name, parameter order and pointer type exactly as it is. Some of those names read oddly against the interface methods that call them, but renaming entry points is a separate concern. Keeping this change mechanical makes it easy to review as behaviour-neutral.

The call patterns must survive unchanged. Some methods pass the result straight to Check. Others, like the Fdk ones, do not pass the return to Check and call CheckLastError afterwards. The string getter calls SetStringValue twice, first with a null buffer to get the size and then with a stackalloc buffer of size + 1. The fixed blocks around Utf8 conversions and arrays stay where they are. Only the qualifier on the callee changes.

Beyond this file, I have to rename the declaring class itself. I also need to update the other wrapper files: the channel Configure methods, the record-fetch and Fdk buffer methods on the channel-level class, GetRepCapNames in the collection, and the error helpers. The summary on CopyNativeName says copies are released with Module1.delete, so it should name NativeMethods instead. I still need to search the whole project for any remaining Module1 references, including comments and any reflection or string-based lookups. I also need to check that no other type called NativeMethods is already visible in this namespace or pulled in by a using directive. Otherwise the unqualified name would bind to the wrong class or become ambiguous.

There is one edge case. Dropping global:: means name resolution now starts from the bridge namespace. If some nested namespace or class has a member called NativeMethods, it would shadow the intended one. I'll confirm nothing like that exists. Visibility is another point: the class can probably be internal, since only bridge code calls it. I'll check that no external assembly or test project references Module1 directly before narrowing it.

For tests, the build compiling cleanly is the first gate. Beyond that, I'd like a reflection-based check that the assembly exposes no type named Module1 and that the native holder lives in Calvaza.AqMD3.Bridge. Existing tests that open a session, queue and commit attribute transactions, and read and write registers should pass unchanged, which confirms that arguments and error propagation through Check and CheckLastError are untouched.